In MessageViewer, the AppState lock taken before forwarding a navigation action stays held if forwarding to AXR throws an exception, so later work that needs the lock can block. The lock should be released on every path, including when the forward fails.

Right now the handler calls AppState.Lock(), then calls AppState.ForwardToAxr(block_id) only when the action's integer value is between 1 and 10 inclusive, and after that calls AppState.Unlock(). The comment even admits the unlock happens only on paths that do not throw. If ForwardToAxr raises, control skips the unlock and the lock is left held. I don't know what the caller does with the exception, but any later Lock() will probably wait forever.

I'll wrap the range check and the forward in a try block and move Unlock into a finally. That keeps Lock outside the try, so a failed Lock never leads to an unmatched Unlock. The range filter and the forwarded block_id stay the same. I'll fix the comment so it no longer says the unlock is skipped on a throw. A test should make ForwardToAxr throw, then check that the exception still propagates and that the lock is free afterward. It should also check that actions outside 1 to 10 still lock and unlock without forwarding.